Link-OS printers can't currently take a TrueType font from the SDK. Callers have to build the font download command themselves. I want a way to store a font on the printer, either as a TTF or as a TTE, under a chosen path such as E:FONT.TTF.

Right now this Link-OS printer class only exposes the printer's language and its LinkOsInformation. Nothing sends a font. The ZebraPrinterLinkOs interface is gaining DownloadTtfFont and DownloadTteFont, so this class has to implement both. Building the ~DY header belongs in FontConverterZpl, so I won't format it here. Keeping it there lets the converter write to any stream, and the new ConvertFontCommand in the command line can probably produce a file with the same bytes. Each method here buffers the command into a MemoryStream and then writes it to Connection in one call, so the printer receives a single complete download.

Some edge cases are handled inside the converter. It drops the extension from the path only when the last dot comes after the drive colon. It also counts the font length after copying the whole stream. Other classes that implement ZebraPrinterLinkOs probably need these two methods as well, and that still needs checking. A test should pin down the exact header, including the T versus E kind and the byte count, followed by the raw font bytes, all sent in one write.